After a match, the score card shows only team totals, and the result screen never says who won or by how much. Players want each batsman's runs and balls faced, each bowler's overs, runs and wickets, and a result line such as "won by N wickets/runs".

At the end of each delivery, CGameModuleHandler works out whether the ball was a wide and whether a wicket fell. It then passes that to MatchScoreManager.AddDelivery, which only updates the innings totals. Nothing is credited to the individual striker or bowler, so the score card has no per-player figures to show. I'll add a second call, right after AddDelivery, that records figures against the striker's and bowler's IGPlayer. It gets the same runs, the extra for a wide and the legal-ball flag. I don't want to fold this into AddDelivery, because the totals and the player figures are separate concerns and the nets have no sides to look players up in.

The subtle part is wickets. A run out is not the bowler's wicket, so I pass _bWicket && !_batsmen.IsRunOut. That means the batsman handler needs a run-out flag that is set where a run out happens and reset with the rest of the per-delivery state. Runs taken off a wide should count against the bowler but not the batsman. A test should check three things: a wide adds to the bowler's runs conceded but not to balls faced or balls bowled, a run out raises the innings wickets but not the bowler's wicket count, and a legal four adds four runs and one ball to both players.